Cancelling the build volume dialog puts back the old build volume and the show/hide setting. It does not put back the printer preset chosen in the dialog, so that choice survives a Cancel. Cancel should undo the preset choice too, in both the Avalonia and WPF versions of the dialog.

Today the Avalonia dialog saves Global.ActiveViewport.ShowBuildVolume and Global.OpenContext.BuildVolume when it opens. Cancel writes both back, repaints and closes. Global.OpenContext.PrinterPresetsForBuildVolume is never saved, though, and probably gets set as the user picks a preset. So a cancelled preset pick stays on the context while the volume goes back to the old one. The two can then disagree.

I'll handle the preset the same way as the other two values. I save it into a new oldPrinterPresets field next to the existing snapshot at open, and I restore it in the Cancel handler before RepaintAllViews. This keeps all the undo state in one place and avoids tracking whether the preset changed. The WPF dialog needs the same field, save and restore. A test should open the dialog, change the preset, cancel, and check that PrinterPresetsForBuildVolume equals its value from before the dialog opened. It should also check that the null or default case is restored unchanged.